This window's code-behind has accumulated clutter that sets off compiler and analyzer warnings and makes the logic harder to read. There are locals that are assigned and never read, values built with `new` and then immediately overwritten, variables declared with a throwaway initial value only to be reassigned on the next line, and casts that convert a value to the type it already has. I want these cleaned up so the warnings go away and the intent of each routine is clear. Nothing the user sees should change, including popup placement, temperature display, export text and palette mapping.

Several handlers here carry dead weight. The range slider popup handler reads `PopupRange.PlacementRectangle` into a `Rect rect` and then overwrites the property without ever reading `rect`. The color bar handler does the same with `PopupRange`, even though it is placing `PopupColor1`. The range slider popup handler also declares `float interval = 0f` and assigns `max - min` a few lines later. In the loop that builds the profile AD list, `float x = pflist1[i].X` is never used. When the graph is set up, `Back_IRPara` gets a fresh `IR160struct._IR_Para_Setup` and is then overwritten by `IrParaSetupAll()`. `TextNumEmiss_numChange` builds a new struct and then assigns `Back_IRPara` over it.

None of this is a functional bug. The problem is noise: unused-variable and redundant-assignment warnings, plus casts that hide what the real types are. The temperature export casts `temp`, which is already a float, to `float`. `RangeSliderUpdate` casts `TextNumMax.Num` and `TextNumMin.Num` to float, and since the same properties take the result of `Common.GetTemp` elsewhere, they are probably already float. It also casts `min` and `max` again when passing them to `SetLevel_Span`. The slider value handler wraps `Common.GetTemp(...)` in an outer float cast. That only compiles cleanly without the cast if `GetTemp` returns float, so I'll confirm that before dropping it. In the palette routine, `TempToAD` already returns an int, so `(int)m` does nothing. The temporaries `b`, `m` and `newTemp` exist only to be copied into an array on the next line.

I'll make minimal, behavior-preserving edits. I'll delete the unused locals, initialize at the point of declaration, assign the struct straight from its real source, and inline the single-use temporaries into the array writes. One alternative is to suppress the warnings with pragmas. That would leave the misleading code in place. Another is to refactor the duplicated popup and range-slider logic into a shared helper. That is a larger change than I want while I'm only tidying.

There are edge cases to check. `_IR_Para_Setup` looks like a value type. If so, `irPara = Back_IRPara` copies it, and dropping the preceding `new` changes nothing, because the default value was never observed. If it turned out to be a class, the aliasing would already exist today, since the old code assigned `Back_IRPara` over the fresh instance, so this step still leaves behavior as it was. Removing the casts must not change which overload of `GetTemp`, `SetTemp` or `SetLevel_Span` gets picked. I'll confirm their parameter types so that I'm not silently switching between float and double overloads. The `(float)max` and `(float)min` arguments in the slider value handler stay, because those locals are doubles. Inlining the palette temporaries keeps the same arithmetic and the same integer truncation in `c[i]`.

The sibling view has the same range slider popup code and the same export loop, along with redundant double casts in aspect-ratio math and a needless alias in `GetControlImg`. It gets the same treatment so that the two windows stay consistent. The odd read of `PopupRange` inside the color bar handler was dead anyway, so removing it also removes a confusing cross-reference.

A test should show that nothing changed. The range popup should show the same lower and upper temperatures for given slider positions. Changing emissivity, distance and humidity should push the same parameters. The exported table should produce identical "F1"-formatted strings with the unit suffix. The 256-entry color mapping should yield the same `c` array for a fixed level and span. A clean build with the earlier warnings gone is the other check.